In the style page setup code, the local that holds the Identifyable part of the caller's style is named `x`. That name says nothing about what it holds, which makes the pointer offset and the clone harder to follow. Give it a descriptive name. Behaviour must not change.

The setup stores `filename`, then derives an Identifyable pointer from `stylePtr`. When `stylePtr` is null the pointer stays null. Otherwise it is `stylePtr` offset by 8 bytes. That pointer goes to `Module1.cloneStyle`, and the result is kept in `style_`, so the page edits its own copy. The local carrying this pointer is called `x`, and a reader has to trace the branches to learn it is the Identifyable view of the style. I'll rename it to `identifyable`, matching the type it holds. In a sibling page I'm renaming a local `style_`, which shadows the field name, to `rms_style` for the same reason.

This is a pure rename. The null branch, the 8-byte offset, the clone and the catch handling all stay as they are. I'll check that nothing else in the method still refers to `x`. Existing behaviour tests should pass unchanged, with cloning from a null style still giving a null-based clone.